Several local variables around price-cell bindings have misleading names. The merged add-dictionary in the scratch pad controller is called "chart" although it holds price and tenor ranges, and restoration and import code use names like "sortedList". Rename them so the names describe what they hold, with no change in behaviour.

In the scratch pad controller, the method that builds the binding update copies priceBindingsUpdate.CellRangesToAdd into a new dictionary and then adds every entry from tenorBindingsUpdate.CellRangesToAdd. The result goes out with the ascending removal list. The local is named chartCellRangesToAdd, but nothing in it is chart-specific. It is just the combined price and tenor ranges, so cellRangesToAdd matches both the source property names and its sibling cellRangesToRemoveAsc. I keep the logic exactly as it is, including Add throwing on a duplicate CellPoint across the two updates. A rename is not the place to change that.

The same sweep covers nearby code. In the settings restoration service, wsl becomes worksheetSettings, and sortedList, which is a plain Dictionary and not sorted, becomes priceCellsByCellPoint. In the import service the two trimmed locals are named the wrong way round: the CellPoint becomes trimmedTopCell and the skipped list becomes trimmedPriceCells. These are purely local renames, so existing tests should pass unchanged, and no new test is needed beyond confirming the build.